The scenes that some tests use, the world label tester and the tutorial prompt, exist only inside the test file. Each test builds its own copy and registers it just before loading. So the host on its own cannot start those scenes. A scene started outside the test suite comes up empty, and the test code keeps a private copy of what should be part of the game's scene set. The host should own these test scenes, together with the other editor testers. Tests should only load a scene by name and check what it contains.

Right now the test file has a helper, LoadSceneHolding, that takes a scene name and a build delegate. It calls SceneManager.RegisterScene with that delegate, loads the scene additively and waits two frames. The tutorial test uses this to put a trigger carrying a TutorialBehaviour at the locomotive's position, with TutorialId 7 and a TextMeshPro prompt. The world label test uses it to lay out a label trigger, a ship with a rigidbody and a collider, and a WorldLabelTests tester. The scene's content therefore exists only while a test is running. The host registers these scenes itself now, in a RegisterTesters method next to the UI scene registration. The test's own registration is now redundant and also misleading, because it overrides what the host really builds.

Once registration lives in the host, the helper shrinks to load-and-wait. I'll rename it LoadScene and have it return the first root object of the scene that was just loaded. The tutorial test can then take TutorialBehaviour from that object, with no closure capturing a local. The reload check gets simpler too: after unloading and loading again, the fresh root object should be inactive, because tutorial 7 is already in the captain's viewed list. The old test checked the object that the second build call made, through the local that call overwrote, so it was asking the same question.

Taking index 0 of GetRootGameObjects relies on the host's builder creating the Tutorial object first in that scene. The registered builder does create it first. It positions the object at the PlayerController's position, or at the origin if there isn't one. The "Text" child is parented under the tutorial object now, so it no longer sits at root level where it could shift the order. That ordering is something I need to keep in mind if the builder changes later.

The world label test currently reads IntegrationTest.PassCount. The test project no longer needs a direct reference to the tester types, and dropping the Galdelio.Tests and Procedural_Generation usings is part of the point. So I'll count passes by watching Application.logMessageReceived for the message "IntegrationTest Pass". This probably matches what the tester logs when it passes, and I still need to check that the string is exact. The handler is added before loading, so a pass logged during the first frames is counted. It is never removed, so it outlives the test. That's tolerable because each test subscribes its own counter, but it is worth noting. The assertion message that printed timeScale and the ship's position goes away, since the test no longer looks up scene objects by name.

The TMPro import and the tester-type imports drop out of the test file. The host file takes on the Tutorial, Tests and TMPro imports instead. Host.Start also gains a scene argument, so a named scene can be started directly. That is what makes owning these registrations in the host worthwhile.

The tests should pin down three things. A touched tutorial rewrites its text with key sprites and records id 7 for the captain. Loading the same scene a second time leaves its root inactive. The label scene reports no pass right after loading and at least one pass after 90 frames.